Clicks on the station's first row or first column are never registered by the fog-of-war reveal, so those tiles can't be explored. Also, when a click near the far edge spreads out, the reveal can reach past the last row or column and index outside the room grid. Clicks anywhere on the grid, edges included, should register, and the reveal should stay inside the station's bounds.

The click handler converts the click position into xLocation and yLocation and accepts it only if each index is below stationWidth or stationHeight and strictly greater than 0. That strict check throws away index 0, so clicks on the first row and column do nothing. Array indices start at 0, so the lower bound should be >= 0. The upper bounds are already correct.

The vertical spread has a second problem. It checks whether the last clickListY entry plus fowDistance exceeds stationHeight, and if it does it sets distance to stationHeight. The loop writes to j+1, so the last usable end value is stationHeight - 1. Otherwise the loop writes one row past the array on the far edge. I'll compare against stationHeight - 1 and clamp to stationHeight - 1. The horizontal spread with clickListX and stationWidth has the same off-by-one, so it gets the same fix. The else branches and the lower-side clamping need checking to confirm they already keep to 0 as the minimum index. A test should click on row 0, column 0 and the far corner cells. Each click should register, and none should throw an index exception.